The currency and buff code refers to prop ids by upper-case names such as DIAMOND, COIN, ENERGY, VIP_COUPON and CLOSET, which PropsID does not define, so that code cannot build. Those names should resolve to the same existing prop ids.

PropsID is a static class of int constants with PascalCase names like Diamond, Coin, Energy, Coupon, EnergyBuff1_TS and UnlimitedFastFeet (22). Elsewhere I'm moving callers off the old PropsId enum casts onto PropsID directly. The currency and buff code, however, still uses upper-case names, and I'd rather not rewrite every one of those call sites now. I'll add const aliases that equal the existing constants, so each id keeps a single definition. Using const, not static readonly or an enum, keeps them usable in switch cases and avoids casts.

Some pairings are not obvious from their names: HAIR maps to ClothesForever, CLOSET_TIME_BUFF to EnergyBuff1, and ADD_ENERGY to UnlimitedFastFeet. I'm taking the meaning from how the callers use these ids, but each pairing probably deserves a second look against the props table. A test should check that each alias equals its PascalCase counterpart, so a later renumbering can't split them.